In claAppListeParamNotes, the local variables in Get_New_ListeParam and Get_table_Groupes share their names with their own types. One is claXMLListeParamNotes claXMLListeParamNotes, another is dtListeGroupeDataTable dtListeGroupeDataTable, and there is dtListeGroupeRow dtListeGroupeRow. This makes the methods hard to read. It also blurs whether a member access goes to the type or to the instance. I would like these locals given short, distinct names that follow the prefix habits used elsewhere. The methods must behave exactly as before. The same cleanup is wanted in claAppListeParamGroupes so that the sibling classes stay consistent.

In claAppListeParamNotes, Get_New_ListeParam creates a claXMLListeParamNotes. It registers ten fields through Ajouter_Champ_New_ListeParam, from "Libelle" through "Document". It then adds two sort entries: "Commentaire" at position 0 descending and "Libelle" at position 1 ascending. Finally it returns the object. Get_table_Groupes builds a dtListeGroupeDataTable with one row. That row has GroupName "Principal", a localized LongName from _oLocal.GetText under "PROPRIETES_GENERAL", an empty ParentName and Position 1. The method adds the row and returns the table. Everything works. The only issue is that each local carries exactly the name of its type.

C# allows a local to shadow its type name, but the reader pays for it. A call such as dtListeGroupeDataTable.NewdtListeGroupeRow() looks like a static call until you notice the declaration above it. The row line is worse, because type and variable read as one token. The fix is to rename the locals, and this is purely about readability. I'll use oListeParam for the list-parameter object. For the group table and row I'll use dtGroupes and drGroupe, matching the dt/dr prefixes for tables and rows, though the typed dataset names themselves use dt for both. I'm not using var. That would hide the concrete claXMLListeParamNotes type behind a method whose declared return is the base claXMLListeParamRoot, and the explicit type is worth keeping there. I'm also leaving the null-then-assign pattern for the row alone. Folding it into the declaration would be tidier, but it changes shape beyond a rename, and I want the edit to stay obviously behaviour-neutral.

The edge cases are about keeping semantics. Every string literal has to stay byte-identical, and so do the sort indexes 0 and 1 and the p_Ascendant flags. The localization key and its "Principal" default cannot move either. The order of the Ajouter_Champ_New_ListeParam calls also stays the same, since field order may matter to whatever consumes the list. The new names must not collide with any fields or members inherited from claAppListeParamRoot. oListeParam, dtGroupes and drGroupe probably don't, but I should check the base class before settling on them.

claAppListeParamGroupes has a Get_table_Groupes that is identical, so it gets the same names in the same change. That way the two overrides stay diff-able against each other. Other subclasses of claAppListeParamRoot probably repeat this pattern, and they still need a look so the convention spreads evenly. Nothing outside the methods references these locals, so no callers change. The Completer_Table_Categories override that follows is not part of this.

Because nothing observable changes, tests should lock in the current output rather than anything new. For Get_New_ListeParam, a test should check that the returned object is a claXMLListeParamNotes with the ten fields in order and the two sort entries with their positions and directions. For Get_table_Groupes, in both classes, a test should check for exactly one row with GroupName "Principal", an empty ParentName, Position 1, and the LongName that GetText returns. If these pass before and after, the rename is verified.